The argument-conversion helpers on IsTypeFunction that the formula functions use have names that say nothing about what they do, such as ErrorMessage3, CreateJToken, CtorNullString, UpperCaseTest and GetList. Callers are hard to read. The helpers should follow the project's new naming everywhere, and formula results must not change.

In this file, one function evaluates an argument and checks it for TFlxFormulaErrorValue. It then passes the argument to IsTypeFunction.ErrorMessage3 to get an integer and an error. Later it passes another value to IsTypeFunction.CreateJToken to get a double, using AccountName.Html4Colors, and returns ErrValue if that fails. The behaviour is fine. What I need is to move these calls to the helpers' new names. The same pattern runs through many formula functions: statistics, rounding and text-building, random-between, and a lookup over arrays that also uses CtorNullString and UpperCaseTest. So this is a rename across the whole project, not a local edit.

Renaming the methods themselves is better than adding wrappers. Wrappers would leave two names for each helper. Every call site has to move in the same step, and a build will flag any I miss. One caller uses GetList for the double conversion, and I point it at the same target as CreateJToken. I still need to confirm that the two had identical semantics, including how they treat Html4Colors. Tests should check that integer arguments, double arguments and error propagation give the same results as before.